The on-screen steering wheel can stay stuck at an angle after a plain tap. If the player lets go mid-turn and taps the wheel while it is springing back, without dragging, lifting the finger does not release the wheel. The car keeps steering instead of returning to center. Any lift of the finger should release the wheel so it springs back to zero.

Right now SteerView clears `_isHold` only in `OnEndDrag`, and `OnPointerDown` is what starts a hold. The event system calls end-drag only after a drag has actually begun. So a press followed by a release with no drag leaves `_isHold` true, and Update never runs the step back toward zero. I don't want to stop setting the hold on pointer down, because the wheel should grab as soon as it is touched. The simplest fix is to also listen for the pointer lifting. I'll add `IPointerUpHandler` and an `OnPointerUp` that does what `OnEndDrag` does: consume the event and clear `_isHold`. After a real drag both handlers probably fire, which is harmless because clearing the flag twice does nothing more.

The header comment should say the wheel also springs back when the finger lifts. The test should turn the wheel to 0.75, end the drag, then tap with pointer down and pointer up and no drag in between. It should then check that steer input reaches 0, so the wheel keeps returning to center.